In the parking detection script, the variable holding the vehicle's local up direction is called `fwd`, so the downward raycast reads as if it went backwards. Rename it so the code states what it does, and match the other detection scripts' naming. Behaviour must stay the same.

In `Update`, the script computes `transform.TransformDirection(Vector3.up)`, which is the object's local up axis in world space. It stores that in `fwd` and casts along its negation for 20 units, checking for a collider named "final_parking" while `parked` is false. The comment already says the cast goes along the local down axis. The name `fwd` contradicts both that comment and the math, which is misleading to anyone editing the snap logic. The sibling scripts Detection and Detection2 have the same kind of problem: they call the vector `down` and then negate it.

I am naming the vector `up`, after what it holds, and keeping the negation at the raycast call. I am not renaming it `down` and flipping the sign, because that would touch the direction expression and risk a behaviour change. The ray direction, distance, name check and `parked` guard stay exactly as they are. This is a pure rename. A test only needs to confirm the vehicle still snaps once over "final_parking".